The URL builders pass bare integers, 1 and 2, to BuildPublicParams to pick which set of common query parameters to append: one set for passport endpoints and another for pay-center endpoints. The same literals appear as the case labels inside BuildPublicParams. A reader cannot tell what 1 or 2 means without opening that method, and a mistyped number silently appends no public parameters at all. I want every call site and both case labels to use named values that say passport or pay center. The URLs produced must stay exactly the same.

Right now BuildPublicParams(ref url, type) switches on an int. Case 1 appends the passport-style parameters, starting with package, game and channel, and ending with locale and adid. Case 2 appends the pay-center parameters, starting with account, appId and subgame, all taken from the current player and UGPSettings. Most builders in this file pass 1: the pelrilio SDK profile, guest login, account login, mail verify, mail register, Steam auth, client profile and the loginUri request. The priceUri and tradeUri builders pass 2.

The literals carry the meaning only by convention. That is the whole problem. Nothing stops a caller from passing 3. Nothing documents that price and trade belong to the pay center while login belongs to passport. Anyone adding a new endpoint has to read the switch to learn the encoding.

An enum is the option the code itself points toward. But BELVETRAConsts already exists as the shared home for constants, and keeping the parameter as an int means the signature of BuildPublicParams and any other callers do not need to change. So I'll use two named constants there: TYPE_PLATFORM_PASSPORT and TYPE_PLATFORM_PAYCENTER. Each must equal the literal it replaces, 1 and 2 respectively. Otherwise some other code that still passes raw numbers, or that reads these values elsewhere, would shift meaning. BELVETRAConsts is outside this file, so I need to check whether the two constants already exist. If they don't, I add them. They must be declared as const, not static readonly, because C# only accepts compile-time constants as case labels. If either is readonly the switch won't compile.

Edge cases are few. Behaviour must be byte-for-byte identical. I am not touching the order of AppendParam calls, the first-parameter flag, or the endpoints' extra parameters. The tradeUri builder returns right after the public params without calling BuildFormatParam, and that stays as it is. Any default branch in the switch, or its absence, is also unchanged. It's worth searching the rest of the project for other BuildPublicParams calls with literal arguments so they can be converted too.

For testing, the useful check is that each builder produces the same URL before and after, with settings and the current player stubbed. Passport builders should begin their query with package= followed by game and channel. The price and trade builders should begin with account= followed by appId and subgame. A small assertion that TYPE_PLATFORM_PASSPORT is 1 and TYPE_PLATFORM_PAYCENTER is 2 would also guard against someone renumbering them later.